The action that is meant to run an event group's global actions currently does nothing. Both Handle overloads report failure without running anything, so events that rely on it silently skip the group's shared actions. The group's global actions should run in their order, and failure should be reported only when the event or its group cannot be found.

Today the voice/phone Handle overload just forwards to the parameterless Handle, and that one returns False, so this action never runs anything. The fix is to look up the owning event through Global_Vars2.EventManager.GetEvent(mvarevref). If that event or its EvGroup is missing, Handle returns False. Otherwise it passes ev.GetEventGlobalActions to RunActions along with the voice command and phone line, then returns True. I'm reversing the delegation: the parameterless Handle calls Handle("", 0), so the real parameters reach the group actions when they exist.

Reusing RunActions, rather than writing a loop here, keeps the per-action logging and exception handling consistent. Its Boolean only signals an end-event action, and I probably want that to stop just the group's list, so I ignore it. That RunActions is Friend and reachable from here needs a quick look. A test should show that the group actions run in order and that a missing event or group gives False.